Several methods in the Grid class use short, meaningless local names. There is `xx`/`yy` for the computed cell coordinates in the position check, `temp` for the height of the returned point, `cs` for a door's colliders, and `divide` for the sampling-offset loop counter. Someone reading these methods has to work out from context what each variable holds. I'd like these locals renamed so each name says what it holds, which makes the grid code easier to follow and review. Behaviour must stay exactly the same: no change to truncation, bounds checks, heights or door scanning.

In checkPosition the code casts position.x and position.z to int and adds halfWidth and halfHeight. It stores the results in `xx` and `yy` and then tests them against zero and width/height. GetVector keeps the point's y in `temp`, which is 0 unless onTop, in which case it is 41.4. SetUnwalkableNode(GameObject) puts the door's child colliders in `cs`. Inside the per-cell scan, `divide` counts from 0 to 4 and selects, through a switch, which of the five sample points (the cell point itself or a half-unit diagonal offset) is tested. None of these names says what it holds, and `divide` is actively misleading because nothing gets divided.

The fix is a pure rename. `xx`/`yy` become `cellX`/`cellY`, since they are grid cell indices. `temp` becomes `pointHeight`. `cs` becomes `colliders`. `divide` becomes `sample`, matching the comment's description of testing each cell at its own point plus four offsets. I'm not restructuring anything. For example, I'm not replacing the 41.4f literal with a constant or changing the switch into an offset array, even though the code hints at both. Keeping this change to names alone keeps it trivially reviewable. Any such refactor deserves its own change.

Edge cases matter only in that they must not move. The truncating cast stays as it is, so -3.7 with width 40 still maps to cell 17, and -0.5 and 0.5 still both land in cell 20, as the comment says. The strict `pos.y > 20` and `pos.y < 20` comparisons stay, so a collider centred exactly at 20 is still processed by both grids. The `(BoxCollider)` cast stays guarded by the exact type check. All of these are locals, so no other file should need edits. I still want to grep the class for any other use of the old names in code the change doesn't touch, such as the case bodies of the switch, in case they reference `divide`.

Existing behaviour is what a test should pin down. checkPosition should accept and reject the boundary cells as before. GetVector should return y of 0 or 41.4 depending on onTop. Marking a door with a known BoxCollider should leave the same set of unwalkable nodes. A successful compile is the main guard, since a missed reference would fail to build.